In the routine that refreshes one item in gItemInfoList, the variable holding the insert position is named as if it counted deleted items. That misleads readers about what the code does. Rename it to say it is an insert index, with no change in behaviour.

The loop walks gItemInfoList and removes every entry whose itemId matches. Before the first removal it records the index i, but only while the variable is still 0. That recorded value then goes to InsertRange, so the entries rebuilt by AddItemByid land where the old ones were. The variable is called nDeleteItemCount, yet it never counts anything. It is a position, and the comment above the loop says as much ("keep the insert position"). This is the same kind of naming cleanup that is probably being done elsewhere in the project, such as replacing iii with scrollValue and dt21 with dt.

I am only renaming it to nInsertIndex and updating its three uses: the zero check, the assignment and the InsertRange argument. The removal order, the i-- after each Remove, the ordering comment about AddItemByid, and the ShowAtLast call all stay as they are. Nothing outside this method uses the variable, so no other code needs to change. A test should check that refreshing an item leaves its rebuilt entries at the index where the first match used to be, and that the list otherwise comes out exactly as it did before the rename.